Two apartment bugs need covering with tests. Rebuilding a room back down from level 2 to level 1 should cost the base price of 50. The confirmation dialog should quote that same price, so players are not shown or charged the upgrade price. Also, after resetting the world and starting a new game, a money coin left on a module from the old game should disappear.

The existing rebuild test stops once the room reaches level 2 and the 200 upgrade is charged. Nothing checks the way back down, where the price probably comes from the wrong level. I want the same test to go on through `OnRebuildClick`, `OnBuildingClick(0)` and `OnConfirmClick`. The message box content should start with "确定要花费50把", and after OK the room should be level 1 with exactly 50 deducted. Checking both the dialog text and the money matters, because the quoted price and the charged price could drift apart. I take the balance again before the downgrade so the earlier 200 does not blur the check.

The second bug comes after starting over. A coin spawned under the module as "Money(Clone)" seems to outlive `ResetWorld` and `StartGame`, because nothing hides objects that belong to the old game. The new test places item 1 in module 1, speeds time once with `OnTimeAddClick` and runs 0.2 seconds, then checks that the coin is active. It then resets, starts a new game and runs a few seconds. It keeps a reference to the same GameObject rather than looking it up again, so it checks that this coin goes inactive, not that a new one fails to appear. Where the fix belongs in the reset path still needs a look.